In TestComplete, the cleanup that closes files open in the Jalralor working folders fires for the wrong non-Ok state. It should run when CommonTasks returns None, not Ko. Otherwise files stay open after a None result, or get closed when they shouldn't. Every assigned unit sharing this pattern needs the same behaviour.

Right now TestComplete calls CommonTasks(Resources, False) and, for any non-Ok result, checks whether the state is Ko. Only then does it call CloseAllFilesInJalralorFolders on the working folder and Paths(Resources, False). If that close is not Ok, it traces with FinTrace, and per the comment the close result is returned in place of the original one. Every other non-Ok state returns without cleanup. The trigger should be None instead. That probably matches how CommonTasks signals the case where files can be left open, but I still need to confirm it against CommonTasks itself.

I'm swapping the single state the check compares against. I'm not widening it to cover both values, because the other assigned units follow the same one-state pattern and should keep matching. After the switch, a Ko result returns with no cleanup. The same switch has to land in the sibling AU classes. Their comments name different states for this branch, which is worth tidying later. A test should check three things: a None result triggers the close, a Ko result does not, and a failed close replaces the returned state.